The audit tests currently set up their site through a separate data session, each with its own database. This is not how the app signs a user in. Every test also has to hold the session and dispose it by hand. I want the audit plan tests to use the same signed-in site setup as the other site tests, with sign-out handled for every test, so the fixtures stay consistent and less error-prone.

Right now each test in AuditPlanTests calls SiteData.OpenAsync, gets back a DataSession along with the site, zone and plan, and follows that call with `using var _ = session` to tear it down. The cleanup depends on each test remembering that line. The test data also doesn't match the app's own sign-in. The audit SiteData helper is switching to delegate to Site.SiteData.CreateAsync and AddPartAsync, and it now returns only site, zone and plan. So the session tuple element is gone, and these call sites have to drop it. Cleanup moves to Site.SiteTestsBase, which signs out after each test. That is why the class now derives from it instead of being a plain class.

The test bodies themselves stay as they are. They still build the AuditModule, template and service from site.Id and plan.Id. CompositionTests and PlanTests get the same treatment. One thing I'd check is that AppTestHost.Run still works with the base class's per-test teardown, since that decides whether the sign-out really runs between facts. The existing assertions on saved element positions and surface polygons should keep passing unchanged.